In the built save window, the timer's Image never changes, so the countdown does not show time running out. The timer graphic should visibly empty over the save window's ten seconds, so players can see how long remains before the window closes.

The builder finds the timer object through the window's "timerAnimator" reference. It gives the object a DefaultState of "SaveTimer", an Image, a child "Text", and a TimerFilled that points back at the window. Nothing drives the Image's fillAmount over time, so the graphic stays full. The text and TimerFilled handle the remaining-time display, but the clip that empties the image is missing. I add a small MonoBehaviour to the timer object, next to the Image. It accumulates Time.deltaTime in Update and sets fillAmount to 1 minus elapsed over 10. That matches the ten-second window without touching TimerFilled or the animator setup.

Edge cases: after ten seconds the computed value goes below zero. Unity's Image probably clamps fillAmount to the 0–1 range, but I should confirm that. I fetch the Image with GetComponent each frame, which is simple but could be cached. A test should check that fillAmount is about half after five seconds and empty at ten.